The file server can serve a path whose resolved location lies outside its configured root directory; such requests should get the same not-found result as a missing file. Separately, copying a byte range can spin forever if the source stream ends before the expected length.

Today the handler calls ServePath with systemPath as soon as PermitOnly has been applied. It never checks that the full path actually stays under Directory, so ".." segments can resolve to somewhere outside it. I normalize both paths with Path.GetFullPath and trim trailing separators. I accept the path only if it equals the root or starts with the root plus DirectorySeparatorChar. A bare prefix test would also accept a sibling folder such as a "www2" next to "www". The comparison is ordinal, which may be stricter than a case-insensitive file system needs. I throw FileNotFoundException inside the existing try, so the current catch probably turns it into the usual not-found response; that mapping still needs a look. The other handler needs the same guard.

In the copy loop, if Read returns zero early, num never shrinks and the loop never ends. I break on num2 <= 0. Tests should cover a truncated stream, paths with "..", a sibling-prefix directory, and a request for the root itself.